The state scratch pad form in NorsaVo.TalviRel no longer goes by frmZentaNexScratchPad. Every screen that opens the scratch pad from a field button still refers to the old type name, so those screens no longer build. They need to open the form under its current name, with the same behavior as before.

In this screen, the field button handler splits a tag into stFieldName, stStateCalcField, stIsHardship, stScreenName and stUseAutoCal. It then constructs NorsaVo.TalviRel.frmZentaNexScratchPad with "mi" and those five values and shows it modally. After that, the existing comment says calculation must run before the reload. The only thing wrong is the type name. The scratch pad class is now probably called jalriFenStateScratchPad in the same namespace, and that name is unclear. I am assuming the constructor signature and the gblnNeedToCallCalculation flag stay the same, and I should check this in the class itself.

I keep the fix to a rename of the type in both the declaration and the constructor call. I leave the local variable stfrmsp and the arguments untouched. A type alias or a compatibility subclass would hide the rename, and the call sites across the project are being updated anyway. The other screens that construct the scratch pad need the same edit, including any that refer to it unqualified. A build plus a quick manual check should confirm that opening the pad, and calculating and reloading after a change, still work.